The version report for the sales services leaves the Contract service version blank, even though the Contract service is deployed and can report its version. Operators who check versions to diagnose mismatches cannot see which Contract service build is running. The report should fill in the Contract version the same way it does for the other services.

The method builds a VersionInfo by calling ServiceVersionOf for inventory, indicator, execution status, payment, sales configuration, sales message, point-of-sale configuration and device configuration. Each result goes through VersionText. Several constructor slots get a literal null, and one of them, the sixth argument, is the Contract slot. So the Contract version is always empty. I'll call ServiceVersionOf with the name "Contract" and pass VersionText of the result into that slot. The other nulls stay as they are.

The Contract service differs from the rest. It is a REST service reached through _config.ContractServiceDescriptor, not an injected web service proxy. Its static ContractRestService.GetVersion() takes no arguments, so the lambda ignores the descriptor. I still need to check that ServiceVersionOf's generic parameter accepts a descriptor here. I also need to check that it catches failures, so an unreachable Contract service leaves the slot null instead of breaking the whole report. A test should confirm that the Contract version appears in the sixth position, and that a failing Contract call still yields a report with that field empty.